This statistics form's code-behind carries some leftover clutter. It imports System.Data.SqlClient and Microsoft.VisualBasic, which appear unused. It calls .ToString() on TextBox.Text, which is already a string, in the year-range check and the year loop. It also uses odd local names: eee for the caught exception and drr for the exit-confirmation result. The goal is to tidy this up so the file is easier to read and maintain, with no change in behaviour: same year validation, same messages, same report and close flow.

Right now the form reads the start and end years from textBox1 and textBox2. It rejects a span where the end minus the start is 5 or more, or below 0. It then loops from the start year to the end year and fills columns y1, y2 and so on. Each of those reads goes through textBox.Text.ToString() before Convert.ToInt16. Text is already a string, so the extra call does nothing but add noise. This happens four times in the validation and twice in the loop header. The file also starts with using System.Data.SqlClient and using Microsoft.VisualBasic. Nothing in the parts I'm touching relies on them. The exception handler names its variable eee, and the exit button names its DialogResult drr. Neither name says anything.

This is a cleanup, so the bar is that nothing observable changes. Dropping .ToString() on a string is an identity change. Convert.ToInt16 gets the same input and throws the same FormatException or OverflowException on bad input. The existing catch still reports that through MessageBox with the message text. The bounds stay as they are: the >= 5 and < 0 checks and the i <= end loop. Renaming eee to ex and drr to dr is local to each method. The MessageBox strings, buttons and icons stay the same, and this.Close() still runs only on DialogResult.OK.

The imports are the one part with real risk. Before removing them I should search the rest of this file for SqlConnection, SqlCommand, SqlDataAdapter, or any Interaction/Strings helpers from Microsoft.VisualBasic, such as InputBox. If any exist, the using has to stay, or the call has to be fully qualified. The compiler will tell me right away, so a clean build is the main check. I'm keeping System.Data because the form probably still uses DataTable or similar types.

No new tests are really needed beyond building successfully. If the form has any coverage, a quick check should confirm three things. A range like 2019–2021 still passes. A five-year difference or a reversed range still shows the year-error message. Non-numeric input still surfaces the conversion message through the catch.